Looking up insurance plans by name is broken for ordinary plan names. The company name, rate, company code and keyword lookups all search the loaded plan table by name, but any name containing letters, spaces or punctuation either fails with a filter parse error or matches the wrong thing. A name with an apostrophe breaks it as well. Each of these lookups should match the stored plan name exactly as text, whatever characters it contains. Callers that expect an exception when no plan matches, or a zero rate when no plan matches, should keep that behaviour.

Every by-name lookup against insPlanTmpTable builds a DataTable.Select filter by joining "PLAN_NM = " directly onto the raw name. The name is never quoted, so the expression parser reads it as an expression, not as a string value. A purely numeric name might parse, but only as a number. A single word is read as a column reference. A name with spaces, hyphens or an apostrophe is not valid syntax and throws. The comment above the company-name lookup even says the name "must be a value DataTable.Select can parse in that form", which documents the limitation rather than solving it.

The fix is to pass the name as a string literal: wrap it in single quotes and double any single quote inside it, since that is how the DataTable expression syntax escapes a quote within a literal. I'll use Strings.Replace, which the file already relies on through the VisualBasic helpers. The same pattern appears in six places: the company-name lookup, the rate lookup, the second company lookup that sits outside its try, the startingStr-based rate calculation, the company-code lookup and the keyword lookup. All of them need the same treatment, or the behaviour will differ depending on which helper a caller happens to use. The follow-up CO_CODE filters stay unquoted because they compare an integer code.

I could filter with LINQ over AsEnumerable, or pull the quoting into a small helper. LINQ would change the matching semantics, because DataTable string comparison follows the table's CaseSensitive setting. A helper is tidier, but these sites are self-contained and the quoting is a single expression. I'll inline it and keep the rest of each method's structure exactly as it is. That includes the [0] indexing that throws on no match in the two company-name paths, and the length checks that return 0 or an empty code elsewhere. The stale comment about unquoted parsing gets rewritten to say the name is quoted.

On edge cases: apostrophes are the main one, and doubling them handles them. Brackets and other operator characters are just text inside a literal. Leading spaces in the name now take part in the match rather than being swallowed by the parser, though DataTable string comparison still ignores trailing spaces. A numeric-looking name is now compared as text, which is probably what the column holds anyway. A null name deserves a look. The first, third and startingStr sites guard against null and empty. For the rate, code and keyword lookups I need to check what guards their callers or enclosing branches provide. Strings.Replace on null probably returns null, and C# concatenation treats that as empty, so the filter becomes a comparison with '' rather than a parse error. That likely means no match and a rate of 0.

Nothing else should need to change. The method signatures and return values stay the same, and the filter strings are built entirely inside these methods.

Tests should load a plan table containing names with spaces, mixed letters and an apostrophe, and check that each lookup returns the right company name, rate, code and keyword. They should also check that an unknown name still throws in the two company-name lookups, still yields a rate of 0, and still yields an empty code from the code and keyword helpers. A name that differs only in leading whitespace should not match.